Scrolling the mouse wheel over the terminal window does nothing today. A wheel handler exists but is never connected, so rotary input never reaches the key mapping. Even when clicks are counted, a limit only counts once it is exceeded, so a single wheel notch and counts that land exactly on a limit fall through to a lower key or to no key. A limit should count once it is reached: a single click should give F8, exactly 5 clicks F9, 12 clicks F10, and -7 F4. The wheel subscription must also be released on teardown, just as the click subscription is.

The constructor starts `_rotaryTimer` and subscribes `parent_MouseClick` to `alphaFormTransformer1.OnClick`. Nothing hooks `alphaFormTransformer1_OnMouseWheel` to `OnMouseWheel`, so the wheel never feeds clicks into the rotary logic. I subscribe the handler next to the click handler. In the teardown path, where the timer is disposed and `OnClick` is unhooked, I unhook `OnMouseWheel` as well. Otherwise the parent's transformer would keep a reference to this model and keep calling it after disposal.

The second problem is in `DetermineKeyCode`. The negative limits are walked in ascending order and tested with `clicks < limit`. The positive limits are walked in descending order and tested with `clicks > limit`. Because the test is strict, a count equal to a limit is skipped. The current comment even says exactly 5 clicks gives F8 rather than F9. For wheel input, where one notch is likely the usual case, a single click probably never clears the smallest positive limit, so nothing is produced. I change the tests to `<=` and `>=` rather than shifting the limits in `RotaryKeyMappings`. The dictionary is public and documented in terms of its threshold values, so the thresholds should keep meaning what they say. I also update both doc comments to describe the new "reached" rule and the one-click example.

The loop order stays the same, so the largest limit reached still wins on each side, and 12 and -7 still give F10 and F4. Only exact-boundary counts change their result. Other places that rely on the old strict behaviour, if any, still need a check. Tests should pin down these cases: 1 click gives F8, exactly 5 gives F9, and 12 gives F10. On the negative side, -7 gives F4, and a count exactly equal to a negative limit now maps to that limit's key. A further test should check that the wheel handler is attached after construction and detached after teardown.